The native entry point `btp_IsAssignable` for `HttpAuthenticationMethods` has no exception handling. If resolving the handle throws, the exception goes straight back across the interop boundary to the native caller and is never reported. It should instead report the failure and return a clear error result, the same way the other wrapper entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `Aspose.Email.Clients.HttpAuthenticationMethods`, returning 1 or 0. Nothing guards that call. A bad or null handle, or any other fault in the marshaler, leaves the managed method as an exception. A native host probably can't handle that, and the error never goes through `ExchangeHost.ReportException`. The same gap exists in sibling wrappers such as `HttpProxy` and the Imap result and settings classes, so this is a generator-wide fix and not a one-off.

I'll wrap the body using the pattern the other entry points follow. `PyInterruptContextException` returns -1 without being reported, since that is probably already-signalled interrupt state. Any other exception is passed to `ReportException` and returns -1. This gives three return values: 1 for assignable, 0 for not assignable, and -1 for failure. Native callers need to check for -1 rather than treating the result as a plain boolean. Tests should cover a valid instance (1), an instance of another type (0), and an invalid handle (-1 with the exception reported).